Parsing a 3D cell reference gives the wrong relative/absolute state for its row and column. The flags passed to TRef3dToken come out inverted compared with the 2D reference handling. Relative and absolute references get swapped, so formulas may shift or fail to shift when copied or rendered.

Right now AddParsed3dRef passes TRef3dToken the two flags as true when bits 0x8000 and 0x4000 of grBit1 are set. A comment there even says this polarity deliberately differs from the 2D reference methods. The comment says those methods pass true when the bits are clear, which probably matches what TRef3dToken's constructor expects. The row and column are taken as Rw1 and grBit1 & 0xff. With the test inverted, a relative 3D reference is probably reported as absolute and vice versa. The fix is to test each bit with == 0 instead of != 0, leaving the rest of the call as it is. I also need to rewrite the comment so it says the convention now matches the 2D methods.

AddParsed3dArea follows right after and takes grBit1 and grBit2. Its flag polarity still needs a look so single cells and ranges agree. A test should parse 3D references with each mix of row and column absolute and check the relative flags on the token, or the formula text that comes back.